The data transform can only encode and decode UTF-8, UTF-16 and UTF-32. ASCII payloads cannot be produced, and the application access layer and document exchange refer to encodings by their own names, UTF8 and Text, which are not accepted. Both directions should support ASCII, and those names should work.

The encode switch handles the UTF-8, UTF-16 and UTF-32 cases and throws in its default branch, so anything else fails. The decode switch throws a ProcessingException for UTF_64 and quietly falls back to UTF-8 for any other value. I am consolidating DataEncodingType into a single declaration and adding an ASCII member there. I am also adding UTF8 and Text as aliases that share the values of UTF_8 and ASCII, rather than making them separate members. Because the aliases share values, the existing UTF_8 cases and the new ASCII cases cover them without any extra case labels.

The ASCII case has to be explicit in both switches. Without it, encoding would throw, and decoding would silently treat the bytes as UTF-8. Encoding.ASCII replaces characters outside 7-bit ASCII with '?' in both directions, so non-ASCII content is lossy by design. Tests should cover an ASCII round trip, the '?' replacement for a non-ASCII character and for a byte above 0x7F, and that Text and UTF8 behave exactly like ASCII and UTF_8.